When several entities are saved together and an insert has no generated values to read back, the SQL for the DB2 provider runs two INSERT statements together without a terminator, so the batch fails. Updates and deletes in the same batch are already terminated correctly. Every insert should end as a statement of its own, so that a batch of inserts, alone or mixed with other commands, runs. The provider's references to its own name helper should also resolve reliably wherever they are compiled.

Right now the insert path writes the INSERT through AppendInsertCommand. It then asks AppendReturningSql whether values must be read back. If they must, it returns LastInResultSet. If not, it returns ResultSetMapping.NoResults and writes nothing after the VALUES part. The next command in the batch is then glued straight onto it. I believe update and delete end with the statement terminator, but I will confirm that before leaning on it.

The fix is to append SqlGenerationHelper.StatementTerminator and a line break on the no-results branch, just before returning NoResults. I prefer the helper over a literal semicolon so the terminator stays whatever the provider defines. I will not put it inside AppendInsertCommand, because the returning branch follows the INSERT with its own read-back SQL. I still need to check that AppendReturningSql separates and terminates that part itself. A single insert that is the last or only command will now end with a trailing terminator. Updates and deletes probably already do this, so DB2 should accept it, but that is worth checking.

Separately, the name-helper calls inside this Devart.Data.DB2.Entity namespace are written as Devart.Data.DB2.Db2NameHelper. From inside the namespace, the leading Devart can probably bind to the wrong place. Prefixing with global:: pins it to the root namespace, matching the qualification used elsewhere in the provider. A test should build a batch of two inserts with no generated columns and assert two separately terminated statements. It should also check that an identity insert still reads back through IDENTITY_VAL_LOCAL().